The particle setup code is full of explicit numeric casts that the compiler already performs implicitly. They bury the actual spin, offset and heading maths in noise. The code should read plainly while every particle keeps exactly the same speed, offset and angle.

The code that spawns the particle computes `angleSpeed` by casting `angleTime` and the ±1 direction to float. `MathHelper.TwoPi` is already a float, so dividing by `angleTime` (probably an int) and multiplying by an int already yields float arithmetic. The start-offset code also widens `num` to double before multiplying by `NextDouble()`, widens `num3` before passing it to `Math.Sin` and `Math.Cos`, and widens `num2` before multiplying their results by it. C# makes all of those float-to-double promotions implicitly, so the explicit casts change nothing. I drop only those inner casts and the `angleSpeed` casts to float. The outer `(float)` casts on double results have to stay because narrowing is never implicit, and `(float)NextDouble()` for `num3` stays for the same reason. I avoid switching to float-only maths such as `MathF`, because that would alter precision and visibly shift particles.

The sibling particle classes carry the same redundant casts on `Math.Atan2`, `Math.Sin`/`Math.Cos` and the half-turn `angleSpeed`, so they get the same treatment. A test should seed the random source and check that position, `angleSpeed` and `angle` are identical before and after.